The per-client echo entries for a stop are labelled in a way that misleads. The float stored with each peer is called a deadline in the list and a revision in the completion check, but it is neither: it is the point the authority must confirm as echoed. The names should say what the value means, so no one confuses it with the 12-second completion deadline.

Each stop keeps a list of echo entries pairing a ZNetPeer with a float. The element is named Deadline, yet the completion loop unpacks it as revision and passes it to _authority.Echoed. A peer still in _presence.Peers and IsReady blocks completion until Echoed returns true for that value. Nothing compares it with the clock, so "deadline" is wrong, and the name clashes with the 12-second deadline in the nearby comment about a follow value coming back. "Revision" does not fit either, since the value is a point to wait for, not a version to match. I will name it as a barrier, in the tuple type and in the loop, so both places use the same term.

Behaviour must not change. The half-second minimum after ResetAt, skipping peers that disconnected or are not ready, and the break on the first unechoed live peer all stay as they are. The code that adds entries to Echoes probably refers to the old element name and needs a look. Because this is only a rename, a compile plus the existing completion tests should be enough. If I add a test, it should check that a live, ready peer whose barrier is not yet echoed keeps the stop from completing.